The constructor of TopicTalkHistory sets its starting timestamps by parsing a fixed English date string with the current culture. Under cultures such as Thai (th-TH), it yields the wrong date or fails outright. A new talk history should start at the same moment, 19 July 2012 17:50:15, whatever culture the host runs in.

Right now the constructor calls DateTime.Parse on "Thursday,July 19,2012 5:50:15 PM" with no format provider, so it uses CultureInfo.CurrentCulture. The string uses English day and month names and a Gregorian year. In th-TH the default calendar is Buddhist, so the year 2012 is probably read as a Buddhist-era year, which gives a different date. In other cultures the parse may simply throw. Both lastTime and lastlastTime start from this value, so both are affected.

The narrowest fix is to pass CultureInfo.InvariantCulture to both Parse calls. That keeps the literal, and any other code that parses it the same way still agrees. I could swap in a DateTime constructor instead, but keeping Parse leaves the value visibly matching the string. The test sets CurrentCulture to th-TH and checks that lastlastTime equals new DateTime(2012, 7, 19, 17, 50, 15). It sets the culture to InvariantCulture in a finally block so other tests are not affected.